Some of the combat effect and damage popup code carries numeric casts that do nothing, such as on the ruby ray light's sideways offset and on the hull figure in the shield/hull popup. They make readers think a conversion or truncation happens. Remove that noise, with no change to light placement or popup numbers.

In the ruby ray light setup, `directionModifier` is an int that is -1 for the enemy side and 1 otherwise. It gets cast to float before multiplying `c.go.transform.right * 0.1f`. That product is already a float vector, so the cast changes nothing and can go. In the damage popup, the hull part is computed as `(int)individualTotalDamage - (int)shieldDamageTaken`. `shieldDamageTaken` is already passed uncast as the shield argument of `CreatePopupTextShieldAndHull`, so it matches the parameter type as it is. Casting it for the hull argument looks redundant.

The risk is `individualTotalDamage`. If it is an integer, dropping both casts is a no-op. If it turns out to be floating point, each value would no longer be truncated separately before subtracting, and the hull figure could shift by one. I still need to check its declaration and the popup's parameter types before calling this behavior-preserving. A test should pin the popup's hull value as total minus shield loss for a known hit, and should check that the light's sideways offset is still mirrored for enemy combatants.